When the HelseID configuration is validated, a file with bad contents makes the method throw. This happens when the file is not valid JSON or when it lacks one of the required keys, and the exception escapes instead of the file being rejected. Any malformed input should simply be reported as invalid, so callers get a false result and never an unhandled exception.

Today `Validate` decodes the buffer as UTF-8 and deserializes it with `JsonConvert.DeserializeObject<dynamic>`. It then checks that `clientName`, `authority` and `clientId` are not blank and that `scopes` has a nonzero `Count`. The comment in the method already admits the gap. A missing key yields null, so `.Value` throws, and invalid JSON throws from `DeserializeObject` before any check runs. Both cases surface as exceptions, although the method's contract is a bool.

I considered pre-checking each key for null before reading it. That would be piecemeal. It still would not cover parse errors, or a value of an unexpected shape, such as `scopes` lacking `Count` or a key holding something other than a plain value. So I'll wrap the whole body in a try block and return false from a bare catch. I'll keep the field checks as they are and update the comment to say that exceptions count as invalid.

Tests should cover four cases: malformed JSON, a missing key, empty `scopes`, and a fully valid document. Only the valid one should return true, and none of them should throw. Callers probably need no change, but that is worth a quick look.